When a non-buffered SMS receive event is parsed, listeners of the parse result still see the time read from the message. Only afterwards is it replaced with the local clock time. Listeners should already get the locally stamped time, the same value the object ends up with.

Right now the parser builds smsRec and, once the node is found, fires FireParseResult with that object. Only after the event has fired does it check Buffered and overwrite RecvTime with DateTime.Now for non-buffered messages. The code comment even says so. Any listener that reads RecvTime inside the handler therefore gets the parsed message time. A listener that keeps the object sees the value change later. The fix is to do the stamping before firing, so the event carries the final value. Copying the object or firing a second event would only add noise, because listeners already share this same instance. Buffered messages keep their parsed time, as before.

One caveat: the Buffered check dereferences smsRec before the null check. The old placement after the else branch did the same, so the null path still needs a separate look. A test should feed a non-buffered message whose RecvTime is 2020. It should assert that the value seen in the ParsingResult handler equals the final RecvTime and is not the parsed 2020 time.